The query-result task no longer builds. It still uses the old names for view field types, parameter types and operation types, such as Select, Link, Item_Name, Text, Like, Greater_Than and Date_Between, and those names have been replaced by the shared enumerations. Its data-access base class also now expects every task to supply a per-row fill, and this task has none. The class should compile against the current enums and base class without changing what a query returns, so that saved queries keep filtering and showing the same rows.

Today this task builds the result grid itself in GetQueryResult. For each item row it writes three fixed cells: a selection cell with IsChecked set to true, a link cell whose Value is "Yes" or "No" depending on linkCount, and an item-name cell. Then it adds one cell per parameter. When there are no rows, it writes one placeholder row with empty values. It builds the WHERE clause by switching on ParameterType and OperationType. Alphanumeric conditions with values become an IN match. Number operations become "CDbl(ParameterN) op value" or a BETWEEN. Date operations become CDate comparisons or a BETWEEN on short date strings.

The cause is the enum rework elsewhere in the project. The sibling task that lists operations now registers Alphanumeric_NONE, Number_GREATER, Number_LOWER, Number_EQUAL, Number_GREATER_OR_EQUAL, Number_LOWER_OR_EQUAL, Number_BETWEEN and the Date_ON, BEFORE, AFTER, ON_AND_BEFORE, ON_AND_AFTER and BETWEEN members. The item-listing task now tags its cells Item_ID and Parameter. The condition display code switches on ParameterType.Alphanumeric, Number and Date. This file still refers to members that no longer exist. The base class also probably declares FillEntityDetails(OleDbDataReader) as abstract now, so without an override this class cannot be instantiated.

I map each old name to its new counterpart by the comparison symbol, not by spelling. Greater_Than becomes Number_GREATER, Less_Than_Equal_To becomes Number_LOWER_OR_EQUAL, Date_Greater_Than becomes Date_AFTER, and Date_Equals becomes Date_ON. The operation table pairs each member with ">", "<", "=", ">=", "<=" or "BETWEEN", and the SQL here inserts condition.Opration straight into the string. If I pair them by wording and get one wrong, the query silently runs the wrong comparison. Checkbox, LinkItem and Item_ID replace Select, Link and Item_Name for the fixed columns, which matches how the item-listing task tags its name cell. Any grid code that switches on these values probably needs a look to confirm it expects the same members.

The Text/Like branch takes more thought. The condition display code treats Alphanumeric as a value list, with no values meaning "All", one value meaning "EQUAL", and more than one meaning "Multi". The operation table gives Alphanumeric only the NONE operation. So the value-list condition now carries ParameterType.Alphanumeric with Alphanumeric_NONE. I keep the existing check on ConditionParameterValues.Any(), so an empty list still adds no clause, and I keep the IN-match building as it is.

For FillEntityDetails I considered writing a real per-row fill. That would duplicate the per-parameter cell logic in GetQueryResult, which needs the parameter list and colour columns that a single-reader callback does not have. Throwing NotSupportedException states plainly that this task never goes through the generic fill path. It also fails loudly if some caller reaches it, and does not return a half-filled object.

A test should check that a Number condition for each of the five comparison operations produces "CDbl(ParameterN) op value" with the matching symbol, and that Number_BETWEEN and Date_BETWEEN produce BETWEEN clauses. A Date comparison with no Argument_Date1 should add nothing. An Alphanumeric_NONE condition with values should produce the IN clause, and one without values should produce none. The result table should tag the fixed columns Checkbox, LinkItem and Item_ID, including in the empty-result placeholder row. A final check should confirm that calling FillEntityDetails on this task throws NotSupportedException.